A few local variables in the axis/label serialization code have cryptic abbreviated names: `tsMod` for the time stamp formatter prefix modifier, `labelPresenterNn` for the LabelPresenter element-property key, and `nn` for the default attribute name. Anyone reading the formatter-conversion branches or the property-visitor cases has to trace each assignment to learn what the name stands for. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same formatter kinds are produced, and the same element and attribute entries are written.

The formatter conversion reads `ValueFormatterConverter.TimeStampFormatterPrefixModifier` into a local called `tsMod`. It uses it in three places. First, it checks whether `inputKind` contains it, to set `isAbsoluteTime`. In one branch it appends the modifier minus its final character to the kind. In the other branch it does an ordinal Replace of every occurrence with ":". In the visitor, the `LabelPresenterName` case builds a `NameWithNamespace` key called `labelPresenterNn` from `LabelPresenterElementPropertyName` and the parsed type's namespace. The mode/tick/label-visibility case stores `this.DefaultAttributeName(propertySymbol)` in `nn`. None of these names tells the reader what the value is. "Nn" is only an unclear shorthand for NameWithNamespace.

I rename them to `timeStampModifier`, `labelPresenterElementName` and `attributeName`. Each name says what the value holds. The last two also match the dictionaries they key into: `ElementPropertyValues` for the first, `AttributePropertyValues` for the second. I considered inlining the constant and dropping the local for `tsMod`. That would make the substring expression that uses `Length - 1` much longer and harder to read. I also considered inlining the attribute name directly into the Add call. Keeping a named local better matches the style of the surrounding code, so I keep locals throughout.

This is a pure rename, so I have to keep every use in step. Each local is used entirely within one method or switch case. The label presenter key has two uses: the `ContainsKey` check next to the `AngularRangeLabeledDivisions` exception, and the later `Add` after `UpdateUseTimeStampIfNecessary`. Both must change, or the build fails. I should check that the new names don't shadow or clash with other locals in the same scope. This matters most for `attributeName` inside the visitor's switch, because C# switch sections share a single scope. The comments near the modifier branches talk about "the modifier" in prose, not by variable name, so they can stay as they are.

There are no edge cases in behaviour here. The string operations are unchanged: the containment check, the substring of length minus one, and the ordinal Replace of all occurrences. So are the dictionary keys and values. No other files reference these locals, because they are method-scoped.

Existing tests for formatter kind conversion should still pass unchanged. They cover both the absolute-time append path and the replace-with-colon path. Tests for the label presenter serialization should also pass: the element is skipped when it already exists or the control is `AngularRangeLabeledDivisions`, and added otherwise. So should tests for the default attribute emission. No new test is needed beyond confirming those still pass and the project compiles.